The controller's using block carries namespaces it no longer needs: NetSuite repositories and services, validators, the OWIN identity package, PDF models and a static expression helper. It should only pull in what it uses. That keeps the build clean while user and sign-in types move into the services project.

Right now the controller imports ISOMSightRepositories.NetSuite, ISOMSightServices.Common, Microsoft.AspNet.Identity.Owin, SOMSight.Models.NetSuite, SOMSightModels.NetSuite, SOMSightModels.PDF, SOMSightModels.Validation, SOMSightServices.NetSuite, SOMSightServices.Validators and a static import of SOMSight.Utils.ExpressionHelper. The user-related types are being reorganised: ApplicationUserManager, ApplicationSignInManager and a UserService now sit under SOMSightServices.Users, with IUserService under ISOMSightServices.Users. So the controller should reach identity through the existing ISOMSightServices.Users import, not the OWIN package. Another controller gets the same treatment, dropping its Owin, parameter and MitaTroServices imports.

I'm only pruning usings and keeping the rest, including ISOMSightServices.Users and SOMSightRepositories.Common. I still need to check the class body for any leftover reference to these namespaces, such as an extension method or a static helper call that only compiles through the static import. If one turns up, that import stays. No behaviour changes, so the test is that the project builds and the existing controller actions still resolve their services.